Several accessors on the StringTable class have short, meaningless names such as aae, adv, ahi, ahj, bam, ban, bfi and xc. Call sites in startup, totals handling, look-and-feel persistence and project info can't be read without jumping into the table. Each accessor should have a descriptive name that states its purpose. Behaviour must stay exactly the same.

Each of these StringTable methods returns the cached entry at a fixed index, or decodes it on first use. The indices run from 401 to 410, with 405 and 406 left alone. Their names give no hint of purpose, but the call sites do. aae feeds the CultureInfo set on the current thread before the argument loop. bfi is compared against each lowered argument to turn on debug mode. xc is the caption of the error MessageBox. ahi and ahj are node names passed to RemoveNode when discount by percent or by amount is off. bam and ban are the folder and file that hold the look-and-feel settings under ApplicationData. adv is the default value of the Currency field.

I'll rename each method to match that role: GetCultureName, GetDebugSwitch, GetErrorCaption, GetDiscountPercentNodeName, GetDiscountAmountNodeName, GetLookAndFeelFolderName, GetLookAndFeelFileName and GetDefaultCurrency. The bodies, indices and decode arguments stay exactly as they are. I'm not touching the encoded table or inlining the strings, because that would change far more than readability needs. Every caller gets updated in the same change. Any other references to the old names still need a search, because a miss is a compile error, not a silent fault. A test only has to confirm that each renamed accessor returns the same value the old name did.